Report type mapping sends byte arrays to the single-byte wrapper instead of the binary one, so binary columns get the wrong report type. Also, adding a layout to a collection whose list already holds entries but whose lookup tables are empty skips the duplicate check. Both should behave correctly.

In the name table, the byte[] entry maps to typeof(AisByte), and typeof(byte) maps to AisByte as well. An array of bytes is binary data, so it should map to AisBinary. The entry stores a Type rather than a string, but the comment notes that the comparison calls ToString, which gives the full name. So I only swap the type and leave the form alone. A test should check that byte[] resolves to AisBinary's full name.

In AddLayout, layoutItem goes into layoutHT and layoutHTExternal, and a duplicate internal path is skipped by checking layoutHT. layoutAL can hold entries while the two hashtables are empty, probably after the list is filled some other way. In that state the duplicate check sees nothing. Before adding, I rebuild each table from layoutAL when it is empty and the list is not, using CopyFromALToHT and CopyFromALToHTExternal. Each table is checked on its own, so rebuilding one does not touch the other. A test should fill only the list, add a layout with a path already in it, and expect the list count to stay the same.